The game tests keep spelling out two steps by hand over and over: selecting an inventory item and then tapping a target with it, and flicking down and waiting for the view to settle. Each test file does this inline. LevelTests even keeps its own private copies of both steps. This duplication makes the tests noisy and lets the exact flick coordinates and wait time drift between files. I want these steps available once to every test through the shared test base, and the gimmick tests, along with the other suites, should read as intent rather than mechanics.

The gimmick tests currently use items by calling Select with the item name, then Host.Tap on the target: the refuel lamp on the Cannon, the treasure-box key on the Chest, the remote on the TV, the screwdriver on the Curtain. To leave the porthole close-up they call Host.Flick(320f, 300f, 320f, 100f) followed by Host.Wait(1.5f). LevelTests already wraps both patterns, as private Use and Down helpers. Because those are private, ItemTests, PuzzleTests, ViewTests, SceneTests and this file all repeat the raw calls.

My plan is to move both helpers up into the abstract GameTest base as protected static methods. Use(item, target) will sit next to Select, and the flick helper will sit next to TapBack. I'll rename Down to FlickDown, because a bare "Down" reads poorly once it is shared, and the new name pairs with TapBack. Keeping the exact coordinates and the 1.5 s wait preserves current behaviour. I'm not adding a general direction-taking flick, since nothing else needs one.

After that, every call site changes mechanically. LevelTests loses its private copies, and its Combine helper calls Use with the window item's "(Clone)" name. Select stays protected, because Combine and some tests still select without tapping right away. This is a refactor only, so there are no new assertions. The check is that every existing suite still passes with the same sequence of taps and waits. The ChangeViewRange, porthole and ending-scene assertions are the ones most sensitive to timing, and they should behave identically.